Two faults in the symbol editor dialog need regression tests. For polygons, which have no symbol-type choice, the OK and Cancel buttons end up overlapping the editor panel above them. Separately, the symbol-name picker reports zero items even when it lists several. Both fixes need tests so neither fault comes back unnoticed.

Today, for any style other than points or image polylines, `_ReorderUIControl` hides `panel2`, moves `panel1` into its spot and shrinks the form by 57 pixels. It also moves `buttonOK` and `buttonCancel` up by 57 pixels itself. Since the buttons are anchored to the bottom, shrinking the form probably moves them up a second time, which pushes them into `panel1`. The fix drops the manual move and lets the anchoring do the work. The test I want opens a `PolygonLayer` with `SymbologyType` set to UniqueValue, adds a symbol and double-clicks it. It then asserts that `buttonOK.Top` is at or below `panel1.Bottom`, and cancels out. Comparing the two controls' positions avoids hard-coding pixel offsets.

The item-count fault comes from `ComboCollection`, which stores nothing itself and forwards to `ItemsBase`. Its inherited `Count` reads the empty base list. Once `Count`, `GetEnumerator`, `RemoveAt` and `Clear` forward to `ItemsBase`, `cmbSymbolName.Items.Count` should report the real number. In the existing custom-symbol test I'll assert that it is 2 before selecting index 0, since that test expects exactly two bitmaps to be listed.